Clean up the role consumer service so its add-or-update and bulk-removal paths read plainly. Today AddOrUpdateAsync keeps a redundant intermediate variable and casts to IRole needlessly. Its comment also points at a hard-coded line number that will drift. RemoveRangeAsync copies DbContext into a local for no reason. Behaviour must stay exactly the same; the goal is code that is easier to read and maintain, matching the profile consumer services.

In AddOrUpdateAsync I query the TRole set by RoleByIdSpec into roleToUpdate, then copy it into a second variable typed as IRole. When nothing matches I map the message to a new TRole, cast it back to IRole and add it to the context. The casts add nothing, so I'll drop the intermediate and let entity stay a TRole from the query. The new-entity branch then assigns Mapper.Map<TRole>(message) directly. The method returns Task<IRole>, and TRole presumably implements IRole (the existing cast suggests so), so the return should compile without a cast. I still need to check that the code after the if block works with a TRole-typed local. The comment's "line 43" reference becomes "below", so it no longer depends on line positions.

In RemoveRangeAsync the local dbContext just aliases DbContext, and the method already mixes the two. I'll use DbContext throughout, as the sibling profile services do. An empty id list still removes nothing and SaveChangesAsync still runs. Existing tests should pin down that an existing role is updated without being re-added, an unknown id is mapped and added, and an empty removal saves cleanly.